When a new player taps start on the title screen, the tutorial download scene shows its start question ("Download it now?"), its completion message and a mini-game layer, even though the download should simply begin on its own. The scene should open straight into the download, with no question and no end message on screen while it runs. This matches how the game should behave for first-time players.

Right now the registration for AS_DownPatchTutorialScene loads the settings data and creates the "DownLoadPatchTutorial" root with AS_DownLoadPatchTutorialClass, and nothing else. So every child layer of that root comes up visible, including the start prompt, the completion message and the mini-game. The title scene already deals with the same situation by calling Hidden on its root's dialog layers. I will do the same here and hide "StartLayer", "CompleteLayer" and "MiniGame" under "DownLoadPatchTutorial", so the scene opens in its downloading state. I prefer this to special-casing the class's code, because it keeps the initial visibility in the scene setup, where the other scenes declare theirs. I should still check that the class shows CompleteLayer itself when it needs to, and that nothing expects MiniGame to start visible.

The new-game test should go through the real path instead of a shortcut. It should start from the title scene, tap StarButtonClick, and assert that the scene reached is AS_DownPatchTutorialScene. It should then assert that neither "Download it now?" nor "The download is complete." appears in the output. Finally it should confirm that the patch list and the zone prefab files still end up on disk.